The effect pool setup in EffectManager uses a throwaway local name, `aaa`, for the effect type it is loading and instantiating. That makes the loop hard to read. It should carry a meaningful name. This is part of a wider cleanup of unclear or misspelled identifiers across the game scripts, and it must not change behaviour.

The initialisation loop goes over every effect type from 1 up to `EffectConst.EFFECT_TYPE.Num`. For each index it parses the enum value and loads the matching prefab from `Resources` under "Effect/". It then instantiates `EffectConst.EffectMax[i]` copies, names them after the type plus a counter, stores their `EffectMain` components and then calls `InitEffect` on each. The local holding the parsed enum is called `aaa`, which says nothing about what it is. I will rename it to `kind` in its declaration and in its two uses: the resource path and the object name.

The name only exists inside the loop body, so nothing outside it can depend on it. The loaded path and the generated object names stay exactly the same, because they are built from the enum's `ToString`. I am not touching the `Enum.Parse` call, although a direct cast would be simpler, because this pass is about naming, not logic. No new test is needed beyond confirming that the pooled effects still load and are named as before.